When a camera move or zoom calls back and that callback starts another move or zoom, the new one never runs to its end and never calls back. Chained camera moves and zooms in scripted scenes stall. Each one started from a callback should finish and call back in turn.

Today, when the camera gets within 0.1 units of mTargetObject, the code copies mListener and clears it, so a ChangeTarget made inside the callback keeps its new listener. Then it calls tempListner.Listener, and only after that sets mIsChanging to false. The zoom branch does the same with mIsSizeChanging. If the callback starts a fresh move or zoom, it probably sets the flag to true, and the line after the call then switches it back off. The new move is dropped and its callback never fires.

The fix is to clear the flag before the call, next to where the listener and tag are cleared. Then whatever the callback sets stays in place. The zoom branch returns right after the call, so nothing after it clobbers state. A test should chain a move from a move callback and a zoom from a zoom callback, and check that the tags arrive in order: move_1 move_2 size_1 size_2.